The menu bar has toggles meant to hide or show the signal-radius area of Wi-Fi access points and the view cone of security cameras. Nothing checks that they work, and they may regress silently. We want coverage confirming that switching each toggle off hides these overlays on placed furniture, and switching it on shows them again.

The only change I plan is in this test class, which already drives scenes through helpers like OpenFloor and Host.Run. Probably MenuBar exposes OnWifiAreaToggle and OnCameraConeToggle handlers that take a UnityEngine.UI.Toggle and set the visibility of the "SignalRadius" child under each wifi controller and the "VisibleViewFrustum" child under each camera controller. I still need to check those handlers to be sure this is how they behave. I'll build the test around the real handlers and real furniture. I create a WifiAccessPoint and a SecurityCamera through FurnishingFactory at two separate points and find the MenuBar in the scene. I don't want to depend on a real toolbar Toggle being wired up, so I make a bare Toggle on a new GameObject and pass it in.

The test should first call both handlers with the toggle off and expect both children to become inactive. It should then set isOn to true, call both handlers again, and expect both children to be active. Checking both directions matters because it catches a handler that only ever hides. I use Host.Run with a predicate so any deferred update has time to settle, and I read activeSelf, not activeInHierarchy, so the parent's state can't mask the result.